Bond-distance and bond-angle esds pick up spurious values from floating-point round-off. Geometry that symmetry fixes should report an esd of zero, and angles at or near 180° should come out sound too, since the arc cosine breaks down there. The distance-esd test should tolerate small numerical differences.

The current code propagates esds through the `Esd` helper. For distances it uses the square root of a metric dot product. For angles it uses the arc cosine of a clamped normalized dot product. Both feed raw doubles into the numeric derivative. So an angle that symmetry fixes, and should have no esd, gets noise from round-off in the differences. Near 180° the arc cosine's derivative blows up, so small perturbations give large or unreliable values.

My plan is to replace `Dot` with a `Length` helper. Each quantity gets rounded to 9 decimals before differencing, so truly invariant values come out with an esd of exactly zero. For the angle I'll use 2·atan2(|p̂−q̂|, |p̂+q̂|) on the unit vectors, which stays accurate through 180°. Rounding shifts the distance esd slightly, so the test's comparison precision drops from 12 to 10 digits. The test should still check that the angle esds are zero.